The shop tests do not exercise the shop's real list rows. They build a stand-alone row component, feed it a made-up list element, and call its refresh or buy handler directly. That proves the row code works in isolation, but not that the shop popups' scroll views actually create rows, wire their refresh, and show the right offer in each one. The temporary and normal shop tests should check rows as the popups themselves create and refresh them, including the text a player would read, so that a broken list setup makes them fail.

In the temporary shop test, I currently find the first coin offer's index in `GeneralTemporaryShopPopupBase._orderList`. I then hand `timed.OnBuyButton` a synthetic `GameWorld.Element(index)`. In the normal shop test, I fill `GeneralNormalShopPopupBase.listTab1` with four offers. For each one I make a detached `GeneralNormalShopCoinDiaElementEco` through `GameWorld.Row`, call its `OnRefresh` with a fake element, and read its widgets. None of this touches `temporaryShopScrollView` or `coinDiaScrollView`. A template that is missing its row component or its onRefresh hook would go unnoticed.

The scroll views now make their rows as clones of a template that carries the row component, its refresh and its scene references. That setup is done per scene as the scene's content loads. With that in place, the honest test is to read `layoutGroupItem.elements` from the popup's own scroll view. The other shop and social tests are moving the same way. I still need to confirm that the shop popups' lists are covered by that setup, since these tests depend on it.

For the temporary shop, I pick the first element whose `_orderList[row.index].buy_type` is 1 and take the offer from `row.index`. Before buying, I assert that the row's `ItemName` text matches `ItemDB.f_GetLocalizeById(offer.item_id).name`. That check is what proves the row was really refreshed with its own offer. Then I pass the row itself to `OnBuyButton`. The coin and snack-count assertions after the buy reply stay as they are.

The normal shop is harder, because the real rows only exist once the popup has been opened and refreshed. So after `Jobs.Login` I open the shop through `GeneralRoot.menu.popupMenu.OnClick_Shop`, answering the `MsgType_ShopData` reply. I then replace the tab's offers and call `normal.RefreshElements()`. I do not trust list order to follow insertion order. I expect the refresh to show the higher `order_id` first, so I give each pair explicit ids, 2 for the first offer and 1 for the second. Rather than juggle four ids in one list, I write a small local helper that loads one pair, refreshes, and reads the first two rows' price text, buy button `interactable` and warning text as a tuple. I call it once for the jewel and snack pair and once for the character pair, then concatenate the results. That keeps the existing expected arrays unchanged: prices "400", "500", "10", "10"; interactable true, false, true, false; and warnings of the diamond assets message, unit-over, empty, unit-over. The helper sets `order_id` on the passed objects in place, which is harmless here because they are fresh.

There are some edge cases to keep. I set the free jewel count to 0 and the snack count to five below the item cap after opening the shop. That way the shop data reply cannot overwrite them before the refresh. Taking only two elements matters in case the list keeps pooled elements beyond the current data. Characters must stay judged against `GetMaxCharacterList` rather than the item cap: exactly filling it is allowed with no warning, and one more is refused.

The tests should pin down that real rows display the offer's name and price, that their buy button and warning reflect jewel shortage and both caps, that a buy done through a real row moves coin and snack counts, and that `GameWorld.Errors` stays empty throughout.